The cloud's local cache is needed by both the upload queue and the cloud folders, but nothing makes sure it exists before those parts of the application start using it. The cache should be ready during application startup, so that both parts use one shared cache instead of finding it missing or ending up with separate copies.

Startup runs in a fixed order: UserSettController.initialize(), then FolderDSManager.initialize(), then FunctionalityController.initialize() and the registration of app-dependent functionalities for AppType. Nothing in that order creates the local cache repository. Whichever consumer touches the cache first, the upload queue or the cloud folders, probably ends up creating it lazily or finding it missing. I want a single instance that exists before any functionality starts.

I'll ask ObjectFactory.GetInstance<ILocalCacheRepository, LocalCacheRepository>() for it right after the folder data source manager and before FunctionalityController. I'm assuming the factory caches that pair so later lookups get the same object; I still need to confirm that. I'd rather warm the factory than add an initialize method to each consumer, because consumers already resolve the interface through the factory. This needs new usings for the cache interface, its repository and the Core namespace. I'll add a short comment, since the call looks unused. A test should check that two resolutions after startup return the same instance.